When alternate hanger spacing leaves a shortfall, the warning should point only at the hosts of the run being laid out whose stretch actually meets the shortfall, each listed once. Today the host list is not tied to that run, so reports can name the wrong hosts.

After placement, the code walks `result.Shorts` and calls `AlternateHostIds(item)` with the shortfall alone. It skips any shortfall whose host list is empty, and otherwise builds a reason and message. Without the run, the host lookup cannot tell which run's pieces apply, so the reported hosts are probably not limited to this run. I want the lookup scoped to the run. It should keep pieces that are not `ContextOnly` and whose Low–High span overlaps the shortfall's From–To, with a 1e-6 tolerance at both ends so pieces that only touch the shortfall still count. It should return distinct ids, since the message should name each host once. Context-only pieces are excluded because they are not hosts of this run.

While here, I am switching the keys for the `refused` set and the `why` map from `Key(x)` to `ToMicroUnits(x)`. The refused-position path and the build-failure path both need the same change, or the two would store keys that do not match. `AlternateReason` reads `why` later, so it probably needs to use the same keying, and that still needs a look. A test should pin down several things. A shortfall overlapping two pieces of one host reports that host once. A context-only piece over the shortfall is not reported. A piece touching the shortfall boundary within tolerance is included. A shortfall with no overlapping host produces no message.